Nothing checks how TcpApi behaves on a real TCP socket when the firmware's answer does not come back neatly in one piece. The scanner can send an answer header split across two writes, and it can reset the connection partway through an answer. We need regression tests that drive SendReceiveTelegramm against a local socket and pin the expected outcomes. A header split in two should still be read as one complete answer. An answer cut off by a reset should be reported as a failure with no message data. Today a regression in either case would go unnoticed.

The existing tests in this class drive the scanner through a simulated device that records frames. The plain TcpApi path on a real socket, with its SendReceiveTelegramm and MessageData, gets no coverage for partial reads. TCP makes no promise that one firmware write becomes one read on our side, so any code that assumes a single Read returns the whole header is fragile. I still need to look at how TcpApi reads today. Whatever it does, I want tests that fail if it ever stops looping until the header is complete, or if it starts treating a truncated answer as success.

I'd rather use a real loopback TcpListener than mock the stream, because the behaviour I care about comes from the socket itself. Two cases matter: data arriving in pieces, and an abortive close (RST) instead of a graceful FIN. I'll write one small helper. It binds to port 0, accepts a single client and reads the 9-byte request. It then writes each hex part with a 200 ms pause so the parts really arrive separately. When asked, it sets LingerState to (true, 0) and closes the socket to force a reset. The helper returns api.MessageData and passes the result flag out. server.Wait(5000) keeps a hung exchange from blocking the run forever, and the listener is stopped afterwards.

In the first test the header arrives as "09 01 00 00" followed by "00 00 00 01 00". The result must be true, and MessageData must be the full nine bytes. In the second test the answer's header appears to announce more payload than the two bytes that follow before the reset, but I should confirm how TcpApi reads the length. The result must be false and MessageData must be empty, so callers never see half an answer. I need the new usings for Sockets, Threading, Tasks and Generic, and no other file has to change.